Every proxy call into the reflection cache casts each entry to MethodBase before invoking it. The repeated cast clutters the wrapper code. If the cache's element type is settled, call sites should invoke entries directly, with identical behaviour and exception handling.

Today the NetworkInformation wrappers fetch an entry from ReflectionCache.Methods by index, explicitly cast it to MethodBase, and call Invoke. They pass null as the target for static calls like index 597 and ProxiedObject for instance calls like 600. The cast only makes sense if the cache exposes untyped or broader elements. Once the cache is typed as MethodBase or a subclass, which the other files here probably depend on, the cast is pure noise. So I drop it and keep the Invoke target, the arguments, the Array cast on the result and the TargetInvocationException handling unchanged.

Removing the cast here alone would not compile unless the cache's element type already supports Invoke. That declaration still needs a check, and the same edit should go everywhere the pattern repeats. A test should confirm that a wrapped static call and an instance call still return the same values and still unwrap inner exceptions.